When the build log viewer polls for updates to an action that has already run, the server sends back every execution of that action again, even those that have not changed since the client's last update. For a finished build, every poll delivers the same executions, so the client redraws rows it already has and the traffic is wasted. Only executions that changed after the item's last-updated time should be returned. A poll that comes after the last change should yield no executions and should still report that the build has finished.

The build log service walks the requested log items. For an action item it fetches the action's executions, skips the item if there are none, and then builds a NewExecutionDTO for every execution in that list, with its parent row id set to the item's row id. It does not compare against the item's last-updated time, which the item carries and the loop already holds as timeLastUpdated. So each poll re-sends every execution of the action, including those the client already has.

I will keep the full executions list, because the code after the loop still uses it for the messages and child actions, and only the loop that emits new executions should be narrowed. I change that loop to iterate over reader.GetExecutions with the action id, the item's ExecutionId and timeLastUpdated. I still need to check that this overload returns only executions changed after that time and that it behaves correctly when ExecutionId is null, which is the case for a plain action item. I will add a short comment explaining why the filtered list and the full list sit side by side. I prefer this to filtering the full list in memory, since the reader is where the change times are known.

For the test, I need a finished build that has a real log. I insert a Build in the BuildCompleted state with a Workspace, open a writer session on the workspace's local folder, and write a "Group" action with one execution that contains a "Log" child action with its own execution. Both executions begin and end with SteppingActionResult.Success, and then I close the session. The helper returns the build id, a LogItemDTO for the action, one for the execution, and the child action's id. That needs a using for Continua.Stepping.Common. The extra return values are probably there so later tests can cover execution items and child actions.

The first test sets the action item's last-updated time to one minute from now, which is after every change in the log. It calls GetUpdates on IBuildLogService with a value of 25 for the last argument. It asserts that Executions is empty and that BuildFinished is true. This pins down both the filtering and the fact that narrowing the executions does not stop the finished flag from being reported. A complementary test, with a last-updated time before the action ran, should still get the execution back.